Turning a BitmapSource into PNG bytes, or into a System.Drawing Bitmap, leaves GDI+ bitmaps undisposed. The intermediate Bitmap made from the memory stream is dropped, and so is the converted bitmap once it has been saved. Repeated conversions then hold GDI handles and unmanaged memory until the finalizer runs. Every temporary bitmap should be released as soon as it is no longer needed.

BitmapSourceToBitmap encodes the source into a memory stream. It then returns new Bitmap(new Bitmap(memoryStream)). The copy is needed because GDI+ keeps the stream tied to any Bitmap built from it. The inner Bitmap is never disposed, so each call leaks one GDI+ object until finalization. ToByteArray has the same problem one level up. It gets a Bitmap, saves it to PNG and lets it go without disposing it. The fix is a using declaration on the inner Bitmap so it is freed right after the copy is made. ToByteArray also needs a using on its bitmap.

The returned copy must not be disposed, because the caller owns it. So the copy pattern stays as it is and only the temporary gets the using. The MaterialConversion GetBitmap and ToPngBytes helpers have the same shape and need the same treatment. A test should check that ToByteArray still gives valid PNG bytes. It should also check that the returned Bitmap can still be used after the stream and the inner bitmap are gone.